The test setup's Open always loads the scheme tree after logging on. A startup test needs the database left as the program's start leaves it: logged on, but with the tree not yet loaded, so the main window's Load runs the way it does in use. Existing callers should keep working unchanged.

Open in ESchemeTestSetUp resets the framework and creates the database connection. It then logs on as ADMIN and always calls EGScheme.Manager.InitialiseTreeItems. A test of the main window started through EGPMU.Manager.StartPMU would then begin with the tree already loaded. That hides what really happens at start: the window's Load applies each plug-in's security before any plug-in window has loaded, and code such as the scheme manager's menu state may be reached before RootTreeItem exists. To reproduce that, the test needs the tree left unloaded.

I'll add an optional pLoadTree parameter that defaults to true. Every existing caller keeps the current behaviour without any edits. Only the new startup scenario passes false. I prefer this to a separate open method, because that would copy the connection and logon steps. The doc comment should say when the tree is skipped. The startup test should check that showing the main window raises no errors, and that the scheme manager's tree then shows its folders.